Notification names are scattered across several holders: NotiConst, Notify, proto.Notify and ViewNotification. Which one a mediator listens to and which one a sender posts is easy to mismatch, and a mismatch silently breaks UI updates. The daily login reward claim should use the same single notification set as every other panel.

In the daily login reward callback, the code first adds the reward through UIDataManager.Instance.AddRewardData with showNotice: false. It then marks the tile's config and the matching cached entry in dailyLoginRewardsConfigList as claimed (IsGetReward = 2), and finally posts NotiConst.UPDATE_ROLE_INFO. MainUIMediator now listens for NotifyDef.UPDATE_ROLE_INFO, so this sender has to use NotifyDef as well. The probable intent is that both resolve to the same string, but I should not rely on that. The old holder is likely being retired too, so leaving it here would stop the file compiling.

AddRewardData's optional parameter also appears to be renamed to showFloatMsg, and this named argument must follow it. The value stays false, so no floating message appears on claim. I will leave the Find(...).IsGetReward line alone, although it still throws if no entry matches the day. A test should claim a reward and check that the main UI's role info refreshes.